Resource files are found in inconsistent places. The table reader tries the res folder beside the program's assembly and falls back to the application base directory, while the train spec table and textures only look under the base directory. When the assembly is loaded from somewhere else, such as a test harness, these lookups disagree and files go missing. Every "resource:///NAME" or "NAME" should resolve to the same res/NAME beside the program.

Right now readResourceTable strips a "resource:///" prefix and leaves rooted paths alone. For anything else it combines the assembly's directory with "res" and the name, and if that file does not exist it tries AppDomain's BaseDirectory instead. Elsewhere, TrainSpec.load builds its path from BaseDirectory directly, and TUTexture.toPath only rewrites names that carry the prefix, so a bare name is treated as a path relative to the current directory. These are three rules for one idea. They split whenever the base directory and the assembly location differ, which probably happens when the game is driven in-process by a test harness.

I'll move the rule into one public static getResPath in TUJLib, anchored to typeof(TUJLib).Assembly.Location. Rooted names are still returned unchanged. I'll drop the BaseDirectory fallback because it hides mismatches. readResourceTable, TrainSpec.load and the texture loader will all call it, and toPath goes away. A missing file still throws the same way it did before. A test should check that a prefixed name and a bare name resolve to the same file, and that a rooted path passes through unchanged.